In UICtrl, the number-rendering loops cast the result of Instantiate on the digit prefabs to GameObject even though the call already returns that type. The redundant casts add noise and draw IDE warnings. The code should read cleanly with unchanged behaviour.

Two loops in UICtrl walk the characters of a number string. Each parses a digit, instantiates the matching prefab from numList, takes its Image, parents it under pos1 or p, and positions it. Both cast Instantiate's result to GameObject. If numList holds GameObject references, which it probably does, the generic overload of Instantiate already returns GameObject, so the cast does nothing. The fix is to drop the cast in both places and leave parsing, parenting and positioning alone. The other option is an explicit generic argument, Instantiate<GameObject>(...), but inference already resolves it, so that only adds clutter.

The same tidy-up fits the Global bounds code, where center is divided by a float cast of childCount that the vector-by-scalar division makes unneeded. Before relying on the inferred type I should check how numList is declared. If it were an Object array, removing the cast would break compilation. No test needs to pin new behaviour. The UI should still spawn and place the digit images exactly as before.